Once the energy bar reaches its final level, the amount text stops turning gold when energy is full, and the `full` state no longer updates. Players at max level therefore get no "full" feedback, and anything relying on `full` sees a stale value. Full detection should work at every level, including the last.

Right now the check that sets `full` and switches `amountText.color` between `fullGoldColor` and white sits inside the `level < (Settings.energyLimit.Length - 1)` branch. That branch exists to offer an upgrade: it compares `amount` against `Settings.energyUpgradeCost[level]` and toggles `buttonGlow`. At the last level there is no upgrade cost to index, so skipping that part is correct. But the full check only reads `Settings.energyLimit[level]`, which is valid at the last index too, and it was caught in the same guard. So at max level, `full` and the colour freeze at whatever they were before the final upgrade.

The fix is to close the upgrade block early and run the full check unconditionally after it. I won't duplicate the check in an else branch, because one unconditional block is simpler. The comment above the guard also needs updating to say full and the colour are still updated at the last level.

A test should reach the final level and fill energy to `Settings.energyLimit[level]`, then check that `full` is true and the text is gold. It should then drop energy below the limit and check that `full` is false and the text is white. Other code that reads `full` probably deserves a look, since at max level it will now flip where before it stayed stale.